The test suite's frame-stepping helper is called `Scene`, the same name as Unity's `Scene` type in `UnityEngine.SceneManagement`. Tests that also check the active scene, such as the match-rules ones, end up with an ambiguous or confusing name. I want the helper renamed to something that cannot be mistaken for a Unity scene, with every test's behaviour left as it is.

Every test starts with `Scene.Quiet()`. It then drives time with `Scene.Run(seconds)`, `Scene.RunUntil(condition, timeout)` and `Host.Step(Scene.Frame)`. None of these touch scenes. They advance frames and wait for conditions. The name clashes with `UnityEngine.SceneManagement.Scene`, which tests like MatchRulesTests reach through `SceneManager.GetActiveScene()`. Any file importing that namespace probably gets an ambiguous reference, or at least a misleading read. I could add a using alias or fully qualify the Unity type in each file, but that patches every call site forever. A name that says what the helper does, `Frames`, removes the clash at its source.

The rename has to reach every caller. That means MatchStartTests, BotTests, PrototypeTests, MatchRulesTests and any other test file still using the old name, plus the helper's own declaration. `Host.Step` keeps taking the frame duration, and `Arena.SceneObject` is a different helper that stays as it is. Behaviour must not change, so the timeouts, run lengths and assertions stay identical. The existing tests compiling and passing unchanged is the check that matters.